Sign-in through the browser does not reliably come back to the desktop app. When the browser opens the valbelix:// callback, Windows starts a fresh copy of the program, and that copy does not know the sign-in that the running window began. The user ends up with two windows and no session. The scheme may also not be registered for the current user at all. Only one copy should run per user. A later start should hand its link to the window already open and then quit. Broken configuration should be reported plainly at startup instead of failing later.

Today OnStartup calls base.OnStartup and sets up analytics and the auth-state subscription. It then shows MainWindow and, if an argument starts with "valbelix://", passes it to HandleDeepLink. Every launch is a full app. The sign-in flow keeps its PKCE verifier in the process that started it, so when the OS opens the callback link it starts a second process. That process has no verifier and cannot finish the exchange. Nothing in the startup path registers the protocol either, so the link may not reach the program at all.

The fix is a per-user single instance with link forwarding. I create a named Mutex with initiallyOwned true and check the createdNew out value. If another instance already holds it, the new process connects a NamedPipeClientStream to a pipe with the same name, writes the link (or a neutral "valbelix://main" when started plainly, so the first window still gets a nudge), and calls Shutdown and returns before any window or service starts. Connect waits 3000 ms. A failure goes to ErrorReporter.Capture instead of showing a dialog, because this process is about to exit anyway. I keep the Mutex in a field, _instance, so it is not collected and released while the app runs. I read the link once at the top and reuse it later for the existing HandleDeepLink call, so the argument is not parsed twice.

In the first instance, ListenForLinksAsync loops. Each pass creates a fresh NamedPipeServerStream with one allowed instance and asynchronous options, awaits a connection, reads to the end, and marshals HandleDeepLink through Dispatcher.InvokeAsync, since the handler touches the UI. I only accept text starting with "valbelix://" so stray input is ignored. Any exception is reported, and a one-second delay keeps a persistent fault from spinning the loop. The listener is started fire-and-forget before the window shows, so a link arriving early is still taken. I could have used a window message or a separate activation API, but the app already has a string link handler, and a pipe carrying that string is the smallest bridge.

RegisterLinkProtocol writes HKCU Software\Classes\valbelix with the "URL Protocol" marker and a shell\open\command of the quoted Environment.ProcessPath plus "%1". It runs on every start, so a moved install repoints itself. Because it is per-user, no elevation is needed. Failures are captured, not fatal. Before this I call ValbeLixConfig.Validate. An InvalidOperationException is shown in a MessageBox, followed by Shutdown(1), so a misconfigured build says so up front. I probably need to confirm that Validate throws that exception type. Edge cases: two launches racing is settled by the mutex, and a link sent while the first instance is still inside Validate simply waits for the pipe until the 3000 ms timeout.

Tests should pin down several things. A second launch with a link exits without showing a window, and the first instance receives exactly that link on the UI thread. A plain second launch forwards "valbelix://main". Non-matching pipe input is dropped. The listener keeps accepting links after an error. The registry command points at the current executable.